Choosing a QR model, iQR model or DataMatrix model on a barcode that is currently a linear type such as EAN-13 changes the stored version, and the barcode then stops being drawable. Users should be able to set these 2D options ahead of time while the code is linear and have the linear barcode still draw. The choices should apply only once a QR, iQR or DataMatrix code type is selected.

At present the setters for DmxModel, ModelNo and iQRModel all wrap the update in BeginUpdate/EndUpdate and re-clamp _qRversion through Get_Round_Version, whatever _codeType is. For a linear code, _qRversion is probably not a 2D version at all but holds something the linear drawing depends on. Rounding it against a QR or DataMatrix version range likely pushes it to a value that makes CanDraw false for something like EAN-13. My plan is to clamp the version only when _codeType is codeQR, codeiQR or codeDmX. The model value itself is still stored, so it waits until a 2D type is chosen. I don't want to drop the model assignment for linear codes, because users can legitimately prepare a 2D configuration first. Switching the code type afterward presumably runs its own version validation, which I still need to check. The model1M4 ECC cap in ModelNo stays as it is, since it only touches _eccLevel.

A test should build an EAN-13 barcode with valid data, set ModelNo to model1M4 and both DmxModel and iQRModel to dmxModelMicro11, and assert CanDraw stays true.